The candidate-match scanning and a few nearby routines in M3Board are hard to follow. In the vertical scans, slots to the left and right of the column are called "top" and "bottom". The slot two or three cells along the scan line is called "side". The fire warning checks objective and clear-type masks with a bare index 5. Several throwaway locals and a redundant cast add noise. I want this code to read accurately and match the board's geometry, so future changes to match detection are less error-prone. Gameplay, hints, warnings and audio must behave exactly as they do now.

The candidate finder walks the board in sorted order. For each gap it looks at an adjacent slot and at the slots that could be swapped into it. In the horizontal pass, offsets such as (-3, 0) and (2, 0) pick the slot further along the row, past the adjacent one. That slot is stored as sideSlot, which suggests a lateral neighbour when it is really the one beyond. In the vertical pass the problem is worse. The offsets (-1, -2), (1, -2), (-1, 1), (1, 1), (-1, -1) and (1, -1) vary x, so they are the left and right neighbours of the column. The code still calls them topSlot and bottomSlot, the same names the horizontal pass uses, where they are correct. That mismatch is the real readability hazard. Anyone reasoning about which swaps are considered will picture the wrong cells.

I plan to rename, not restructure. One could fold the horizontal and vertical passes into a single direction-parameterised routine. That is a larger change, though, and it risks altering which candidates are recorded or the order they are added to candidateMatches. The hint picks a random element from that list, and other code may depend on the order. So I keep every offset, every CheckForSlotInteraction guard and every CheckPotentialSlotForCandidate call exactly as they are. Only the local names change: beyondSlot for the along-the-line slot, and leftSlot and rightSlot for the x-offset neighbours in the vertical pass. The horizontal pass keeps topSlot and bottomSlot, because there they vary y and are accurate. The existing comment about the gap slot and the incoming slot stays.

The fire warning tests ObjectiveMask[5] and ClearTypeMask[5]. I want those indices written as (int)PuzzleObjective.Type.Clear and (int)PuzzleObjective.ClearType.Fire so the condition states its intent. This only preserves behaviour if those enum members really have the value 5. I need to check the enum declarations before relying on it, including any explicit numbering or members in front of them. If either differs, the condition would silently start reading a different mask entry, and WarningTooMuchFire would fire under different conditions.

The other edits are small. In the VIP wiggle I can pass FindAdjacentSlot results straight into CheckSlotAndWiggle, since the locals are never used again. The calls stay in the same order: left, right, up, down. In the hint code the randomised candidate can go straight into FindHintSlotsForCandidate. Random.Range with integer bounds still excludes currentCandidates.size, as the comment says. In input handling, input.inputDirection can go directly to FindAdjacentSlot. That drops the local Vector2, so I should confirm FindAdjacentSlot's parameter type accepts that argument the same way it did before, whether through the same overload or the same implicit conversion. For the fire-loop volume, the second float cast is redundant: dividing a float by slotCount promotes it, so the ratio is unchanged. Whatever guard exists for slotCount being zero is not affected.

No other files should need to change, but I will search for other places that index these masks with literal numbers. They are probably worth the same treatment later, though not in this change.

A test should show that candidate detection is unchanged. It would build small boards with known near-matches in both rows and columns, including gaps where the beyond cell or the left and right neighbours cannot interact. Then it would assert the same set of candidates as before. A second check should cover the warning: with the Clear objective and Fire clear type enabled it stays silent, and with either one missing it fires.